The Open dialog keeps its list of recently used folders for XML files under the general document-path entry instead of the XML entry. Folders picked there are therefore filed under the wrong recent-list slot, and the list it offers is not the XML one. The dialog should read and write the XML recent-folder list in every place it touches it, so XML folders are remembered and offered together. The window caption should also show the project name, like the rest of the application.

frmOpen touches the most-recently-used list in four places. On load, and when RdOpen is checked, it fills cmbFile through getAndFillMRU. When a folder is chosen in the browse dialog, or typed into cmbFile and found to exist with IO.Directory.Exists, it stores the folder through SetMRU. All four calls pass MRU_KEY.MRU_OPEN__DOC_PATH, while the extension is set to ".xml" right beside each one. The form only ever lists XML files, so keeping its history under a generic document-path key mixes it with anything else that uses that key, and keeps it apart from the XML history.

I will switch all four calls to MRU_KEY.MRU_XML together. If only the fill calls or only the set calls changed, the combo would show one list while saving to another. The flag arguments stay as they are: the browse path still passes True, True, the typed-path branch still passes False, True, and the fill calls still pass True. Existing entries under the old key will no longer show in this dialog. That seems acceptable, but I still need to check whether other forms read MRU_OPEN__DOC_PATH and expect this form to feed it.

The caption set in the load code changes from AppTitle to PROJ_NAME, probably to match how other forms name their windows. I should confirm that PROJ_NAME is defined and holds the intended text. For testing, I would choose a folder through the browse button, reopen the dialog, and check that cmbFile lists it under the XML history. A typed existing path should be saved the same way, and a typed path that does not exist should not be saved. The window title should read the project name.